Leaving fullscreen should put the player window back exactly as it was, but today it comes back without its resize grip because the resize mode is restored to a plain resizable setting. This file also still relies on the external AX.Ui namespace for a toolbar lookup, and the player should build on its own code without that dependency.

When fullscreen ends, the restore path sets the topmost state, applies it to the helper windows (_top, _bottom, _mark), and sets ResizeMode to CanResize before reapplying _placementBeforeFullscreen. The window probably runs with CanResizeWithGrip the rest of the time, so leaving fullscreen silently drops the grip. The fix is to restore CanResizeWithGrip. Capturing the old ResizeMode on entry into fullscreen would also work, but there is no field for it alongside the other saved state (_stateBeforeFullscreen, _boundsBeforeFullscreen), and the window only uses one resizable mode anyway. A test should toggle fullscreen on and off and check that ResizeMode is CanResizeWithGrip afterward, both when SetWindowPlacement succeeds and when it falls back.

The toolbar styling loop calls Find(control) to get the element that HoverGrow.SetScale(…, ToolbarGrow) acts on. That Find most likely comes through the AX.Ui import. I am dropping the import and calling FindScaled, which the window's own code needs to provide. Sibling partial files drop their AX.* imports and rename helpers at the same time, so the whole PlayerWindow has to compile with no AX references. I also need to check that FindScaled returns the same element, so the hover scale still lands on the correct visual.